The test helper that our plant tests lean on is named B2, and its members are cryptic. B2.Plant and B2.Zombie share names with the game's own Plant and Zombie types, B2.X gives no hint that it turns a column into a world x position, and Arg reads more like shorthand than a way to read a recorded argument. New contributors have to open the helper to learn what each call does. I want every test to use helper names that say what they do, with no change to test behaviour, so the suites read plainly.

Every test file builds its scene through one static class, B2. B2.Plant(type, column, row) places a plant and, judging by how the tests use the result right away, probably advances a frame so it is live. B2.Zombie(row, x) puts a zombie in a row at a given x. B2.X(column) gives the world x of a grid column. B2.Record(type, methodName) hooks a method and captures its calls, with List, RanOriginal and Arg<T>(index) on the result. B2.Step() and B2.Step(n) advance the engine. The behaviour is fine. The names are the problem.

The worst clash is between the member names and the game's types. In the devour chomper tests, B2.Zombie(2, …) sits a few lines away from typeof(Zombie) and nameof(Zombie.TakeDamage). B2.Plant(Devour, 1, 2) sits beside typeof(Plant) and nameof(Plant.Die). A reader has to stop and check which Zombie or Plant is meant. "B2" itself says nothing, and "X" and "Arg" are too short to explain themselves.

I'll rename the class to Helpers and give each member a name that describes it. Plant becomes PlaceAndStep, which says it places the plant and steps. Zombie becomes ZombieWithAxis, since the caller supplies the row and the x position. X becomes ColumnX. Arg on the recorder becomes Argument. Record and Step already say what they do, so they keep their names and only move under Helpers. I considered keeping B2 as a thin forwarding alias so old tests still compile. I'm not doing that, because two names for the same helpers would keep the confusion alive, and there are few enough call sites to convert all at once. A global using alias would bring the same split back.

The rename has to reach every test file that touches B2, not just this one. That includes the caltrop, shell and ultimate chomper suites, and anything that reads recorded arguments through Arg, such as knock.Arg<float>(0) and damage.Arg<int>(0). Private helpers inside test classes, like Place() and InFront(Plant) in the dragon tests, call B2 internally and need the new names too. The helper class definition changes alongside. I still need to check whether anything outside the test project, or any XML doc comment, refers to B2 by name.

There are a few edge cases. Argument order and types must stay exactly the same: PlaceAndStep(type, column, row), ZombieWithAxis(row, x), ColumnX(column). The tests depend on positions such as plant.transform.position.x + 1f and ColumnX(4) + 0.2f, so any reordering would quietly move zombies into the wrong spot. Step's overload with a count, as in Step(70) and Step(5), has to survive. The recorder's disposal through using must work as it does now, or hooks could leak between tests.

No new behaviour is introduced, so the existing suites are the check. Each test should compile against Helpers and keep its current assertions. Examples include the 1500 and 15000 bite damage checks, the 50 damage cap on the shell, the single Die and SetGridItem calls when a raging chomper falls again, and the 8000 max health restored after stepping. If any assertion changes outcome, the rename has altered semantics somewhere and needs another look.